The wrapper code around data file pointers is cluttered with explicit `(object) null` casts wherever a null argument is passed. This happens in the static `open` and `lobjOpen` helpers, in every typed getter that falls back to `lobjGet`, in `dir`, in `set` and in `ToString`. The casts add noise to code that is already repetitive, and they make readers wonder whether they steer overload resolution. We want these call sites to read as plain null arguments, and every call must behave exactly as it does today. Similar redundant casts in neighbouring files should get the same treatment.

Each typed getter in this class checks the native item directly first. It calls `Module1.dzm` on `m_pFilePtr` and, if the result is non-null and `Module1.dqg` accepts it, returns `this.get(key, ref val)` or `this.Get(...)`. Otherwise it opens a temporary pointer with `this.lobjGet((object) null, false)`, bails out with false if that is null, and delegates to the temporary pointer. The `dir` and `set` fallbacks do the same. The static helper `open(type, flag)` forwards to a fuller overload with `(object) null` in the third slot, and the three `lobjOpen` overloads forward to fuller overloads with `(object) null` in the second slot. `ToString` calls `this.get((object) null)`. In every case the cast does nothing at runtime, because a null literal converted to object is still null.

The problem is readability, not behaviour. There are more than a dozen near-identical fallback blocks, and each carries a cast that suggests something subtle is happening. A reader has to stop and ask whether the cast picks a particular overload. If it doesn't, it is clutter and makes the repetition harder to scan.

That question is also the one real risk. A cast on a null argument can matter when overloads differ only in the reference type of that parameter. Without it, the compiler might report an ambiguity or bind to a more specific overload. So before I drop each cast I need to check the overload sets of `lobjGet`, `DtaFilePointer.open`, `DtaFilePointer.lobjOpen` and the instance `get` that `ToString` uses. For `get` especially, there are many `get(key, ref val)` overloads, and I have to confirm that the one-argument form with a null binds to the same member as before. If any site turns out to depend on the cast, I keep the cast there rather than restructure anything. The code itself hints at a bigger cleanup, such as folding the repeated fallback blocks into one generic helper. I'm not doing that here. It would change how the temporary pointer is disposed along each path, and the comments stress that `DisposeInternal` must run on every path that got a non-null pointer.

On edge cases, nothing about nullness changes. `lobjOpen(DataItem d)` still returns null early when `d` is null, and the fallback paths still return false when `lobjGet` yields null. The disposal comments stay accurate because the lines that follow the calls are left as they are. `ToString` still returns the fixed message when `m_pFilePtr` is null.

The same sweep covers other files. There are `int` casts on the `Module1.edi`/`edj`/`edk` results passed to `Color.FromArgb`, a `(void*)` cast on `tol`, and `(object)` casts in a reference comparison in `op_Assign`. Each needs the same check that the target types already match. The `op_Assign` comparison needs extra care: if `DisplayItemInterface` defines its own `==`, removing the casts switches from a reference check to that operator. I have to look at the type before touching it.

For testing, the main assurance is that the project compiles without new ambiguity errors. The binding should be unchanged, and I can confirm that by comparing which members each call resolves to. Behavioural tests should cover three things. A getter on an item that fails the direct check must still go through the temporary pointer and return its value. A getter must return false when no pointer can be opened. `ToString` must give the same text both with and without a file pointer.